Each protocol's upload job uses its own command and its own status vocabulary. The Modbus upload opens packets with a read command that the other jobs do not use. After a download, it also flags dependent parameters with a "Checked" status that the rest of the runtime does not share. The upload jobs should all request data with the same upload command. Values that must be re-read should carry the same status everywhere, so upload behaviour is consistent across device families and easier to reason about.

In the Modbus upload job, the standardParameter and subDeviceSnr states both build their packets with NetCommWrapper.Command.readData. The subDeviceSnr packet is then routed to the sub-device with SetSubAddr("0"). After a download, checkChangeCounterAfterDownload walks the changed parameters and reads each one's "DependendParameters" property. It sets every dependent instance variable it finds to InstanceDataStatusTypes.Checked. The intent is that such a value is not online, so getUploadItemList picks it up again.

The other upload jobs are being moved to one vocabulary at the same time. Their vvoG3Query, General and DataExchange packets become Command.upload. Their ad-hoc statuses become allDataLoaded for values known to be current, defaultData for values set locally that still need reading, and validModified for an offline edit that forces a reload. In the MetV2 job, a variable zeroed locally moves from datasetCorrected to defaultData. That is the same meaning I need here, so the Modbus job should use Command.upload for both packets and mark dependents defaultData. I keep the sub-address routing and the rest of the state flow as they are. The comments that name the status get updated too, both the one at the call site and the one in the helper, so they don't describe a status that is no longer set.

The risk sits in the consumer. getUploadItemList and the change-counter logic must treat defaultData as "not online" exactly as they treated Checked. Otherwise dependents would quietly stop being re-read after a download. I still need to check that filter. A variable whose lookup returns null is skipped, and that should stay so. A test should run a download that touches a parameter with listed dependents. It should confirm that those dependents end up defaultData and appear in the next upload list. It should also confirm that both states issue Command.upload and that the sub-device read still carries sub-address "0".